In the method that builds the update service, the local variable holding the app's own version is named `debugVersion`. In a normal build it is simply the assembly's version, and only an environment override in a feedless build replaces it. That name misleads anyone reading the update setup or the "updates on" log line. The variable should be named for what it holds, the version the app reports as current, with no change in behaviour.

MakeUpdateService reads the assembly version with ToString(3), falling back to "0.0.0". It looks up the built-in feed URL and public key. When neither is built in, it falls back to the BELVOTO_UPDATE_FEED and BELVOTO_UPDATE_KEY environment variables. In that same branch, BELVOTO_UPDATE_VERSION may replace the version if it is non-empty. The resulting value goes to the UpdateService constructor and into the log message. Because it is called `debugVersion`, it sounds as if it only matters in debug use, but it is the running version in every build. The debug override is the exception, not the rule. I rename it to `currentVersion` everywhere it appears: the declaration, the override assignment, the constructor argument and the interpolated log text.

This is purely a rename. I leave the fallback, the condition that gates the environment lookup, the PEM wrapping and the log wording untouched, so nothing a user sees changes. The name appears only inside this method, so nothing else in the file or project needs to change. No new test is really needed. If anything exists around update setup, it should still show that the assembly version is passed through when a feed is built in, and that the BELVOTO_UPDATE_VERSION value wins only in the environment fallback.